Opening my own profile panel leaves the level list empty until I click "my levels" myself, and an exception shows up in the log. The subscribe button is hidden on my own profile. The panel should still set that button's label and go on to load the levels returned by the server.

When the home info arrives, the callback sets the avatar, then writes "取消关注" or "关注" into btnSubScript's Text, then calls LoadLevelList(userHomeInfo.userId). On my own profile btnSubScript is hidden. GetComponentInChildren<Text>() with no argument skips inactive objects, so here it probably returns null. The .text write then throws, and the callback stops before LoadLevelList. That is why the list only fills after a click.

I could check whether the button is active before writing the label, but then the label would be stale if the button is shown later. Passing includeInactive true finds the Text whether or not the button or its child is active. The label stays right, and the rest of the callback runs. The profile test should no longer click btnMyLevel. It should assert that the button is still not shown, that the list holds the two seeded levels, and that the output has no "exception:".